The "show list when filtering" prompt in the list element view model checks its answer against positional dialog results (Button1, Button2). This says nothing about which choice the user made, so it is easy to get wrong. The check should use results named after the Yes and No choices the prompt offers. The file's imports and type references also need to resolve cleanly so the project builds.

The prompt is shown with Strings.Yes and Strings.No as its two buttons. The switch maps MessageDialogResult.Button1 to setting ShowListWhenFiltering to true and Button2 to false. Any other result matches neither case and leaves the setting alone, and I keep that as it is. I want the cases to read Yes and No so the mapping to the prompt's buttons is obvious. Every other caller of ShowMessageDialogAsync also compares against Button1/Button2, some under the Domain.MessageDialog prefix, so they move off the positional names as well. I still need to check each one against whatever members the result enum ends up with, since they don't all use the same wording.

This file also picks up an import of NorneDex.Native.Application.ViewModels.Deedle. No type from that namespace is used here, and a using of a namespace is only valid once some assembly declares it. So an empty declaration of that namespace, along with the others imported across this part, has to exist in this assembly. The Definitions shortcut property currently spells out Shared.DAL.Configuration.DefinitionsModel.Definitions, relying on partial lookup from the enclosing NorneDex namespace. I'll give it a DefinitionsModel alias instead, probably so the extra imports can't make that lookup ambiguous. A test should pin down that Yes sets ShowListWhenFiltering to true, No sets it to false, and any other result leaves it unchanged.